The DAP sync pieces no longer agree on their vocabulary. The outcome, phase and file-kind names used across the planner, recovery and run coordinator are being settled, and the run journal still speaks the old terms. The coordinator also calls the journal's profile-completion and run-finishing steps without passing a cancellation token. The journal needs to fit those callers and keep stamping the device's last sync only when a run ends successfully, so the sync feature builds and behaves consistently.

Right now the journal's CompleteProfileAsync and FinishRunAsync both require a CancellationToken. The coordinator calls CompleteProfileAsync(id, profile.ProfileId) and FinishRunAsync(id, outcome, problems) without one. The finishing call probably leaves the token out on purpose: it runs after a cancel, and the terminal record still has to be written. So I give both methods a default token rather than threading the run token through. Passing the cancelled token would make SingleAsync and SaveChangesAsync throw, and the run would stay without an outcome. FinishRunAsync also stamps the device only when the outcome equals DapSyncOutcome.Success. That member no longer fits the settled outcome names, so the check moves to DapSyncOutcome.Completed. Everything else stays as it is: the serialized problems, FinishedAt, and the device lookup by DeviceId and TargetId.

Other files are moving in step. The coordinator now uses Audio and Playlist file kinds and the Publishing phase. Recovery uses RestartRequired and Recovering instead of Pending and Checkpoint. The exception mapping in the coordinator now documents Conflicted. I still need to check that the enum definitions and any UI or test references follow, and that nothing persisted under the old outcome value is misread. A test should show three things. A Completed run stamps the matching device. Cancelled and Failed runs leave the device alone. CompleteProfileAsync ignores a profile that belongs to another device, without error.